When RemainCheckText is set to an empty or null string on the custom popup, the checkbox gets hidden, but the property still returns the earlier text. The checkbox Content, which is bound to it, keeps that stale text too. Setting it empty should clear both.

The RemainCheckText setter branches on String.IsNullOrEmpty. For a non-empty value it goes through the first branch, which probably stores the text and makes remainCheck visible. For an empty or null value it only sets remainCheck.Visibility to Hidden. It never touches RemainCheckTextProperty, so the getter keeps returning the previous text. The checkbox Content is bound to that property, so it still holds the old string. This matters if anything reads the property or shows the checkbox again without setting new text. The fix is to call SetValue with an empty string in the else branch, next to the visibility change.

I use "" rather than null so that the getter's cast to string returns a plain empty value. I could call ClearValue instead, but that would fall back to the property's default metadata value, which may not be empty and still needs a check. A test should set a text, then set it to empty, and assert three things: the property reads "", the checkbox Content is "", and the checkbox is Hidden.